In TimerDisplay, the idle starting values of the speaker-change pop and the speaker-panel switch animations repeat the duration numbers as bare literals. The comments try to tie them to the durations by hand. If someone retunes a duration, an animation could start partway instead of idle.

Right now _speakerPopElapsedMs starts at 450 and _speakerPanelSwitchElapsedMs at 350. Those numbers match SpeakerPopDurationMs and SpeakerPanelAnimDurationMs. Each animation counts elapsed time from 0 up to its duration, so it is idle when elapsed equals the duration. The only thing keeping the fields in step with the constants is a comment. I will set each field from its own constant so that "idle at start" stays true whatever the durations are. Both are const double, so they can be used in field initialisers even though SpeakerPopDurationMs is declared after the field that uses it.

This is part of a wider cleanup. In other places, named constants were used where a literal only happened to share their value, for example OverviewBarSidePadding standing in for 10 and HoverOverlayTextWidthFactor for 1.4. Those uses are being turned back into literals. Meanwhile the panel tick step, currently 16.0 / 350.0, should come from SpeakerPanelAnimDurationMs, and the blink divisor 500 from SafeBlinkIntervalMs. Behaviour does not change. A test could check that a new TimerDisplay reports both animations as finished.